In the SNMP settings dialog, anything the user changes for the IPv4 and IPv6 servers is lost when OK is pressed. Only the user and variable data reach the files. The port, the enabled SNMP versions, and the name, description, contact, location and object ID fields of both servers should be saved as well, so that the dialog shows the edited values the next time it opens.

Right now btnOK_Click calls SaveUserData and SaveVariData, then lclaClientSnmp.WriteSnmpData, and then closes the dialog. Nothing takes the server fields back into the server array returned by GetServer, so WriteSnmpData probably just writes out whatever was loaded. Entry 1 holds the IPv4 server and entry 2 the IPv6 server. The fields have matching names with suffixes (txtPort400 and chkVersion1_4 against txtPort66 and chkVersion1_6, for example). So I'll write one helper that takes the controls of one server and builds a snmp_Server from them, and call it twice. That is better than copying seven assignments per server inline, where a wrong suffix would be easy to miss. The helper returns a new struct and I assign it into the array slot. If snmp_Server is a value type, changing a copy taken from the array would probably have no effect, so assigning the whole value avoids that.

The versions must go back into the bit mask that Load reads: version 1 is 1, version 2 is 2, version 3 is 4. The port is a MaskedTextBox. I parse it with Conversion.Val and round it, so an empty or partly filled mask gives 0 and does not throw. The text fields are trimmed. Anything else that snmp_Server holds and Load sets still needs a look, because building a fresh struct resets those members to their defaults. A test should open the dialog, change the port, the version boxes and the texts of both servers, press OK, reload, and check that the values come back under the right entry and that the version bits match.